In the tutorial server calls (cooking tutorial finish, tutorial present, tutorial finish), each completion callback cleans up using the shared request handle on the object. If a second request starts before the first one's callback runs, the first callback kills the newer request and clears its handle. The newer request's response can then be lost. Each callback should clean up only its own request, and should leave a newer request's handle alone.

Right now each of the three methods stores the result of CWww.Request in the member mWwwGid. When the response callback fires, it calls CWww.Kill(mWwwGid) and then sets mWwwGid to 0. The lambda reads the member when it runs, not when the request was issued. Calls can overlap, for example one tutorial call followed quickly by another on the same TutorialServer. In that case the callback from the earlier request sees the later request's gid, kills that in-flight request, and zeroes the handle that is still tracking it.

The fix is to capture the gid in a local that the closure holds. The callback then kills exactly the request it belongs to. It clears mWwwGid only if that member still equals its own gid, so a newer request's handle survives. I declare the local before the Request call and assign it in the same expression as the member, `gid = mWwwGid = CWww.Request(...)`. That way the lambda can reference the local. This relies on the callback never running synchronously inside Request before the assignment completes, which probably holds for a network call but is worth a look in CWww. I keep mWwwGid because other code, probably BaseServer or a cancel path, may use it to abort the current request. Dropping the member entirely would break that.

The same pattern applies to all three methods. Other server classes likely share the bug, but that is outside this file. A test should issue two overlapping requests and check three things: the first callback does not kill the second request, mWwwGid still holds the second gid after the first completes, and it becomes 0 after the second completes.